Several online duel tests open with the same four-step setup: start with two matches played, pick Online and wait a second, add a remote rival, and wait until the pre-game says the rival is betting. That copy sits in the full-match flow and in the tests for a rival leaving mid-match and for finding the rival again after leaving. It should live in one place, so that a change to how a rival joins is made once and the tests stay short. What each test checks must not change.

Right now PlayToResults seeds the random generator with 7. It then runs Start with MATCHES_PLAYED set to 2, does Online and "wait 1", wraps PhotonTestServer.AddRemotePlayer() in a Rival with false as the second argument, and waits until the text "Rival is\nBETTING" appears. After that it checks the first FoundOpponentData and plays the match to the end. RivalLeavesDuringTheMatch_BackToMenuWithStakeRefunded and LeavingAMatchWithARival_TheNextOnlineDuelFindsTheRivalAgain repeat the same four calls word for word before they branch off. So if the join sequence changes, for example a different wait or a different rival setup, three places have to be edited to match.

I will pull those four calls into a helper, RivalJoins, that returns the Rival once the pre-game shows it betting. PlayToResults keeps its own InitState(7) and calls the helper after it. The seed comes before Start, so the random state the game sees stays the same. I keep the seed out of the helper because the other two tests never seeded, and adding it there would change what they do. The helper stops right at the "BETTING" wait. It does not read or assert the FoundOpponentData message, because only PlayToResults checks numWins and the leave tests handle that message their own way. The leave test calls rival.Read() after clicking Go.

No test behaviour should change. The existing assertions in all three tests are the check. They should still pass with the same steps in the same order.